The player test file labels its sections with job numbers: the class summary says "jobs (15 to 18, 21 to 23)" and each section opens with a comment such as "Job 16: energy surge." Those numbers mean nothing to someone reading the tests now, so the summary and the section comments should say what each part covers in plain words. Two local names are also misleading. The other object in the `Hit` helper is called `wall`, although it can be any object a ball meets. The special-move mouth is called `team`, although it is a mouth inside the tag team.

PlayerTests currently describes itself as "The players' jobs in a match (15 to 18, 21 to 23)". Its sections open with comments like "Job 15: moving a player.", "Job 22: pause." and "Job 23: tutorial." The numbers point at an outside checklist that a reader of the test file has no reason to know. What tells a reader what is tested is the subject after the colon, and the summary carries no subject at all, only number ranges. The other suites have the same habit: MatchTests uses bare "// Job 11" comments and MainMenuTests speaks of "jobs (1 to 10)". So this is one pass across all the test files, not a fix to a single one.

For this file, I'll rewrite the summary to list the subjects the sections actually cover, in order: moving, the energy surge, special moves, the computer opponent, added time and game over, pause and the tutorial. I'll keep the closing clause "played through the arenas as the example builds them", because it still describes how the tests run. Each section comment loses its "Job N:" prefix and keeps its subject, for example "// Moving a player." and "// The computer opponent.". I considered keeping the numbers in parentheses for traceability. I decided against it, because they would still be noise to anyone without the checklist, and the sibling files are dropping them too.

Two local names need fixing while I'm here. In `Hit(GameObject ball, string other)` the object found by `Program.Find(other)` is stored in `wall`. The helper's own doc says it is "what physics reports when a ball meets another object", so the target can be a player, a ball or anything else, not just a wall. `otherObject` matches the parameter and makes no claim about what the object is. In the special-move test, the transform found at "Player 1/KeeperBallSpecialMove(Clone)/TagTeam2/NinoLaVidaMouth" is called `team`, which reads as the whole tag team. The assertions compare its `localEulerAngles` against `P1.playerCharacterMouth`, so `teamMouth` says what it really is. Both are local renames with every use updated in the same method, so behaviour stays exactly the same.

Nothing outside this file depends on these comments or locals. The xunit test names are untouched, so the test listings stay the same. The sibling changes in the scene builders are of the same tidying kind. There, `UIPrefab` drops an `arena` parameter that its body in the lines shown never uses, and its callers pass only the player count. Loops switch from a hard-coded `4`, `3` or `2` to the array's `Length`. `crystals` becomes `surgeScript`. None of that touches PlayerTests, but it is the same cleanup, so I'll keep the wording consistent across the files. In particular, each summary should name subjects, not numbers.

The edge cases here are about accuracy. The summary has to list only sections that exist in this file. Arena events and special-ball moves now belong to MatchTests, so they must not appear in this one. The order of subjects in the summary should match the order of the sections. I also need to check that no stray reference to `wall` or `team` remains in either method after the rename, since a missed use would fail to compile.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and every existing fact and theory passes as before. That covers the keeper-ball mouth test still asserting matching angles and X positions of 3 and -3, and every `Hit` caller still reporting an `OnCollisionEnter`.